CPCA send and receive failures (connection lost, incomplete packet, CPCA disabled) need their own exception types, grouped under a namespace for CPCA exceptions. Today that namespace breaks the event listener's build. The listener must keep compiling and keep its current error handling unchanged.

The listener catches the bare name `Exception` in three places. When probing the local address, a failed `tempSocket.Connect` to port 47545 returns `IPAddress.None`. The thread-abort handling swallows anything thrown around `ResetAbort`. Observer notification ignores errors from user observer code after first rethrowing one specific case. Once a namespace named `Exception` exists under `Selnevel.PelneNex.Protocol.Cpca`, name lookup from inside `Cpca.EventListener` finds that namespace before `System.Exception`. These catch clauses then point at a namespace and fail to compile.

I could rename the new namespace, but it is meant to hold the CPCA exception types. A `using` alias would also work, but it is less obvious to a reader than spelling the type out. So I qualify each catch as `System.Exception`, which leaves behaviour unchanged.

Any other code under the `Cpca` namespaces that uses a bare `Exception` probably has the same problem and still needs a look, the new packet code included. A test should confirm three things: a failed connect still yields `IPAddress.None`, an observer that throws does not stop the listener, and the whole solution builds.